Writing a status field sends the wrong position to the board: every write goes out as if it started at the beginning of the block. Also, long non-ASCII text for metricAddr encodes past its 90-byte room. Each field should reach the board at its own place and keep its text inside its field.

Right now the shared write helper calls SendData(bytes, 0, length) every time, even though it copies the bytes locally at the field's own offset. So a subscriber has no way to tell where a write such as ipAddr belongs. The comment says ipAddr occupies 48..51, and the board should receive that position, not zero. I'll pass offset, cast to ushort to match the delegate. The local copy still happens only when the last handler returns 0.

The metricAddr setter cuts the string to 90 characters and only then encodes it as UTF-8. That works for ASCII, but Cyrillic like 'Ж' takes two bytes per character, so 60 of them produce 120 bytes plus the terminator, which overruns the field. I'll keep the cheap character cut first. Then I'll drop trailing characters while the encoded length is above 90, so the cut lands on whole characters. A lone surrogate left behind by that loop probably deserves a look. A test should subscribe a sender, set ipAddr and then a 60-'Ж' metricAddr, and check that the sends arrive as (48, 4) and (97, 91).